The auto-closing dialog can throw when its countdown timer fires just as the dialog is closed, for example when the user presses OK. That tick ends up calling into a form whose handle is already gone, and the exception escapes from a timer thread. A late tick should be ignored quietly, and a regression test should cover it.

TmrCloseTick runs on the timer's thread. It calls Invoke, either to close the form or to update btnOk's text with the remaining seconds. FormClosing disposes tmrClose, so no new tick starts after that. But Dispose does not wait for a tick that is already running. That tick either reaches Invoke after the handle is destroyed, or it is blocked inside Invoke while the handle goes away. Either way Invoke throws InvalidOperationException, and ObjectDisposedException is a subclass of it. Checking IsDisposed or IsHandleCreated before calling Invoke would still leave a race window. So I'll wrap the tick body in a try and catch InvalidOperationException, dropping the tick. I'll also correct the FormClosing comment, which currently suggests that stopping the timer is enough.

For the test, I'll show the dialog, close it so that FormClosed disposes it, and assert IsDisposed. Then I'll set delaySec to 3 by reflection so the tick takes the text-update branch, invoke TmrCloseTick, and assert that no exception comes out. Mono needs an X display, so I'll force the LogicEditorTests static constructor to run first, which probably starts an Xvfb.